The result and status enums in the CMS resource manager give one value several names. The success value of CmsResResult can be written as RES_OK, CMS_SUCCESS, CMS_RESULT_OK or Succeeded, and the job status members use mixed naming styles. Each module picks a different spelling, so checks that mean the same thing look different, and it is hard to search for every place that tests for success. I want each value to have one name, used the same way everywhere, and calibration behaviour to stay exactly as it is.

In this model, the calibration code does three things with these enums. A job-status switch sends each outcome of the calibration print to PrintEnd. JOBSTATUS_ERROR (16) gives PROGRESS_RESULT.ERROR. JOBSTATUS_HELD (15) and JOBSTATUS_DELETING (14) give PROGRESS_RESULT.OTHER, so the factory can tell them apart from a real failure. After the ILS, Platen and ACQS measurements, a failed end call (a result other than CmsResResult.RES_OK) changes the factory props to ERROR, but only if retType is still OK. Any error the device already reported stays as it is. The three cancel callbacks call completed(true) only when the result equals RES_OK.

The problem is the names, not the logic. Across the module the same success value of CmsResResult appears as RES_OK, CMS_SUCCESS, CMS_RESULT_OK and Succeeded. ResourceResult has both SUCCESS and Succeeded, and PROGRESS_RESULT is tested as SUCCESS in some places and OK in others. This file already uses PROGRESS_RESULT.OK. So the plan is to give each value one name and make every reference use it: CmsResResult.OK, and JobStatus.Error, JobStatus.Held and JobStatus.Deleting in place of the JOBSTATUS_ prefixed names this switch uses now.

I could keep the old names as aliases and only change the new code, but then the confusion stays. Any alias left in the enum is another name to search for, and the compiler would not point out stale uses. I could also compare the underlying integers, since the status comments already show 16, 15 and 14, but that hides the meaning. Renaming the members and updating every reference means the build itself finds any use I miss. I also do not want to change the enum layout. The numeric values must stay the same, because the status values come from the device, and the comments in the switch still have to be true after the rename.

The edge cases are all about keeping behaviour. The OTHER mapping for Held and Deleting must stay as it is, and so must the rule that an end failure changes only an OK result. The cancel callbacks must still treat every result except the success value as failure. Because only names change here, the comparisons should produce the same values. Still, I want to confirm that each old alias really pointed to the same underlying value as the member I am mapping it to. If two of them differed, merging them would quietly change a comparison somewhere.

This is not a change to one file only. The view models and the other models compare against CMS_SUCCESS, CMS_RESULT_OK, Succeeded, ServiceResult.Success, SERVICE_SUCCESS and JobPropServiceResult.SUCCESS/ERROR, and all of those need the same treatment. The JobStatus spellings used in other switches, such as Aborted and Canceled, need a check against whatever the enum finally declares, so that no case label ends up pointing at a member that no longer exists.

Tests should fix the behaviour, not the names. Job statuses 16, 15 and 14 should end in ERROR, OTHER and OTHER. A non-success end result should change OK to ERROR but leave an existing ERROR or OTHER as it is. Each cancel path should call completed(true) only for the success result. These tests should pass the same way before and after the rename.